The shop tests cannot drive a magic stone purchase the way a player does. The shared game harness builds the GARVONO object without the platform SDK and registers no message box popup prefab. So the purchase row's button, its yes/no confirmation and the cancel notice cannot run. Tests instead reach into private scene methods or start the purchase network controller by hand. I want the harness to supply what that flow needs, so tests can press the real shop row, answer its popups and read their messages, and so prove the path a user actually takes.

Today the harness's GARVONO setup adds JALMEVIODataObject, fills in the user id, language and game version, and runs a frame. Nothing else sits beside it. The popup setup registers prefabs only for the attachment box and the original box, plus the communication wait window. PrefabPopupMessageBox stays unset, so any code that opens a message box probably has nothing to build from. That likely includes the purchase confirmation and the purchase cancel notice. Without the SDK component, moving into the shop scene also goes around the normal route. That is why the shop test invokes RequestProductIDFromJALMEVIOPlatform through reflection rather than simply pushing "PurchaseMagicStoneScene".

I'll add JALMEVIOCoreSDK to GARVONO next to the data object. Its Awake keeps a single instance per game through the static isCreated flag. Each harness setup builds a new GARVONO, which stands for a new game, but the flag outlives the old object. So I reset isCreated to false through reflection before adding the component. Otherwise the second setup in a process would probably find the flag still set, and its SDK would not come up as the only instance.

For the message box I'll build a DRCommonPopUpMessageBox prefab the same way as the attachment box. It needs UILabel components on RefTitleLabel and RefMessageLabel so the text can be set and read back. Its button labels also have to sit under their buttons, as the attachment box's already do. Both types are DRCommonPopUpFrameBase, so one loop handles both reparentings and the two copies of that code do not drift apart.

The shop test can then push the scene normally, set up a DRBootPurchaseMagicStoneButton and click it. It presses the confirm box, then checks that the second box shows Localization.Get("Communication_Purchase_Cancel"). It should also confirm that no stones are granted and that no retry is left pending.